In the EffectGeometry particle-shading code, a local variable holding the per-channel texture colour is misspelled "texutre". The typo makes the code harder to read and to search. It should be spelled "texture", and behaviour must not change.

The code builds two Vector4 colours. The first comes from three Doubled samples on channels 0, 1 and 2, each divided by 128. The second, called surface, comes from the Middling curve lookups at offsets 76, 80 and 84. Both go through Tint with the record's blend. The first colour's local is spelled "texutre". It is plainly meant to be "texture", since it pairs with "surface" and feeds "shade". Anyone searching for texture handling won't find it, and the misspelling makes readers wonder whether it is deliberate.

The fix is a rename only. The local is declared once and used once, in the Tint call that produces shade, and both places must change together. Because it is a method-local, nothing outside this block can reference it, so no other code needs touching. The values computed are unchanged, so the existing rendering output should stay identical. No new test is warranted beyond the build compiling.